Parser code casts values to types they already have: the results of the form-proc factory calls when building a template parse item, and both sides of the component-context check in the translated-components cache. A test also casts its template context where none is needed. These casts add noise and hide what the factory and the cache check actually deal with. They should go, with no change in behaviour: same parse items, same cache hits and misses.

When the template type is graphical, the parse-item builder asks formProcFactory for a graphic form proc. For WP6 and HTML templates, among others, it asks for a text form proc. Each result is cast to IGraphicFormProc or ITextFormProc. If the factory methods return those interfaces, which I need to confirm along with the related factory changes elsewhere, the casts do nothing. Dropping them also lets the compiler flag a wrong return type instead of deferring it to a runtime cast failure. The same applies to the cast to ITemplateContext when a test builds a TranslatedTemplateField from testTemplateContext.

The cache check compares cachedComponents.ComponentContext with componentContext after casting both to object. The comment says a hit requires the very same context instance, so this is meant to be a reference comparison. Removing the object casts only keeps that meaning if the context type does not overload ==. I need to check the declared type of ComponentContext and componentContext before making the change. If an overload exists, keep the casts or use ReferenceEquals, so that a different context for the same file path still misses and is re-translated. A test should pin this down: one context instance translated twice gives a cache hit, and a second, equal-looking context with the same FilePath and formatting flag gives a miss.